In the glyph-replacement methods of GameUtil, the loop flag `hasMoreSearches` means the opposite of its name. It starts false while there are still `$...$` tags to replace, and it becomes true once no tag is left. Anyone reading or maintaining `ReplaceGlyphs` is likely to misread when the loop ends. Rename the flag so it says what it tracks, with no change in behaviour.

Both `ReplaceGlyphs` overloads run a while loop guarded by `!hasMoreSearches`. On each pass they pull the first `$name$` tag out of the text with the regex `\$([^$]*)\$` and replace it. Only when the captured name comes back empty do they set `hasMoreSearches = true` and exit. So a true value actually means "no more searches", which inverts the name. Renaming it to `allTagsReplaced` makes `while (!allTagsReplaced)` read correctly. Setting it true in the `else` branch then states the exit condition plainly.

I considered inverting the logic instead. That would mean keeping a `hasMoreSearches` that starts true and flips to false, or replacing the flag with a `break`. Either touches control flow for no benefit, so a pure rename is the smallest change that removes the confusion. The variable is local to each method, so only the declaration, the loop condition and the assignment in each overload need updating. Both overloads should get the same name so they stay parallel. Behaviour stays identical, including the edge case where no tags are present and the loop exits on the first pass. Existing tests of glyph substitution, if there are any, should pass unchanged. A quick check that text with multiple tags, and text with none, still produces the same output is enough.